In BitmapCornerCandidates, the 0.25 mm pixel tolerance is named `duplicateDistance`. It is actually the band within which sampled outline points must stay near the two edges for a corner to count as straight. Rename it to match that role, keeping behaviour identical, so later readers aren't misled.

The code computes a tolerance of 0.25 / mmPerPixel and calls it duplicateDistance. In the use visible here, the straightness check, it is something else. That check samples 21 points, sample 0 through 20, across the reach around each index. It takes the smaller distance from each point to the previous→position and position→next segments, and sets straight = false as soon as that distance exceeds the tolerance. So the value is a path-deviation tolerance, and the name suggests deduplicating close candidates. I'll call it pathTolerance.

This is a pure rename, part of a broader naming cleanup across related geometry files. The value, the strict greater-than comparison, and the sampling stay exactly the same. I still need to check every use of the variable in the method, including any further down the file, and update them all. No new test should be needed beyond existing corner-detection tests passing unchanged, since the candidates produced must not change.